The Fakes stub and shim code for the NationalInstruments.UI types contains redundant casts. Stub observers cast `this` to its own stub type before binding Dispose or GetService, and shim setters repeat the delegate type around Uncurrify results. This noise makes the code harder to read and check. It should be removed without changing behavior.

In StubColorScale, when an observer is attached, the overrides build delegates from `((StubColorScale)this).Dispose` and `((StubColorScale)this).GetService`. They then report them through `observer.Enter` against `Scale` and `ControlEntity`. Inside StubColorScale, `this` already has that type, so the cast does nothing. Binding to `this.Dispose` or `this.GetService` should resolve to the same members, since the delegate types (Action of Boolean, Func of Type to object) still pick the overloads. Overload resolution is the only edge case. I'll confirm the compiler still picks the disposing overload and the one-argument GetService.

The same cleanup runs through the shim files. There, the result of Uncurrify is wrapped in an explicit cast to the FakesDelegates type it already returns or to System.Delegate. Either the FakesDelegates cast is dropped and only the `(System.Delegate)` conversion stays, or the one cast goes. Tests should show that observers still see the same calls, type and argument. They should also show that shims still detour only the wrapped instance.